Calling the typed SendAsync with a reply type that the caller keeps private, such as a private nested class, fails instead of returning the filled object. Callers should be able to keep their reply shapes private, and the typed call should work the same whatever the type's visibility.

SendAsync<T> takes the body as `dynamic? aObject` and hands it straight to SendKeepHeadersAsync<T>. Because one argument is dynamic, the whole call is bound at run time. The runtime binder then judges the generic argument T from inside HttpCall. A caller's private nested type is probably not accessible there, so the bind fails even though the same call compiles and runs fine when bound statically. Casting aObject to `object?` at that one call site makes the invocation bind at compile time. It keeps the body value unchanged, including null when no body is given.

I could change the public parameter from dynamic to object?, but that alters the signature every caller sees. The local cast fixes the binding without touching the API. SendKeepHeadersAsync probably needs a check for whether it also forwards a dynamic value anywhere. The test should send a GET with no body through SendAsync<T>, using a private nested class as T, and assert that Method comes back as "GET".